Two problems come up during a game. When the board is cleared, the idle check still finds no matching pair and swaps the board on its own, so a finished board gets a swap it should not. Also, a level's bonus-time value is not applied when the level loads, so the bonus time set for that level has no effect. The board should only swap automatically when there are tiles left, and each level should carry its own bonus time.

In Update, once lastTimeSwap passes TIME_RESEARCH, the code resets the timer and calls ButtonClickSwap whenever IsSearchAllItem(false) finds no pair. An empty board has no pair either, so it triggers a swap while the game should be moving on to the next level. I can add a second check that listItems still has at least one ItemScript child, counted with GetComponentsInChildren. That is simpler than changing IsSearchAllItem, which the search button probably also uses. A board with tiles left but no pair still swaps as it does now.

When a level loads, indexStart, indexEnd, maxTime and directionType are copied from listLevel[idx] into curLevel, but bonnusTimes is not. I'll copy it across as well. The level table's bonus values are also being raised. A test should check that a cleared board doesn't swap and that a resumed level keeps its bonus time.